The mission panel's award button gets a shake that loops forever, and it is never stopped. When a mission goes from finished back to unfinished and then finishes again, the old shakes keep running and new ones stack on top of them. Each change of state should replace the button's earlier animations, so only one current shake is ever active.

Today, when `currentMission.isFinished` no longer matches the award button's scale, `MissionUI` calls `getAwardButton.DOKill()`. It then starts a scale tween on `getAwardButton.transform` and builds a looping `DOTween.Sequence` with a 3 s delay and a `DOShakeRotation` on the transform. That kill call targets the Button component, but every tween is made through the transform, so nothing is actually killed. The sequence also has no target at all, so no kill by target could ever reach it. Each change therefore leaves one more endless shake running, even while the button is scaled to zero.

My fix is to kill by `getAwardButton.transform` and to set the sequence's target to that same transform. A single `DOKill` on the transform then clears the scale tween and the looping shake together. I prefer this to keeping the sequence in a field and killing it by hand, because it follows the kill-by-target pattern the code already uses.

The test should open and close the mission panel. It should then go through finished, not finished and finished again on later days, and check after each step whether the button is visible. Next it should wait past the 3 s delay so the shake is running, and call `DOKill` on the transform, which is what the next change does first. After a further second, the rotation must not have moved.